The listener setup and the remote-connect handler cast intListenPort and m_RemoteCount to int when they pass them on. The casts add nothing and clutter the code. The calls should read plainly, and runtime behaviour must stay exactly the same.

Two call sites cast values to int. One builds the IPEndPoint from IPAddress.Any and intListenPort. The other calls WaitForData with chsRemote and m_RemoteCount. The name intListenPort suggests the value is already an int, and m_RemoteCount probably is too. If so, the casts do nothing and only hint at a conversion that never happens. I need to confirm both declared types before I drop anything. If either one is actually a long, a uint or some other wider type, taking the cast away would break the build or change which overload gets chosen. If so, I keep that cast or change the declaration.

I am only touching these two expressions. Bind, Listen(16), BeginAccept and the rest of the handler stay as they are. I also need to check WaitForData's second parameter type, so the call still binds to the same method. No new test is needed beyond confirming the build is clean and that a connection on the configured port still gets accepted and forwarded.